On the on-site group registration tab, a contract group open to either sex (sex code 2, which is how saving treats it) shows 男 instead of 不限. Also, after the form returns to read-only to show a picked member, the pending add/edit mode can linger. Both mislead operators.

When a group is shown on tab 3, tb3_SYXB is filled with a plain two-way test: xb == 1 gives 女 and every other value gives 男. tab3_bc_Click, however, treats 2 as "any sex", so an unrestricted group appears as men-only. The surrounding marital-status display already falls back to 不限 for codes outside 0 and 1. I am changing sex to the same three-way pattern: 1 shows 女, 0 shows 男, and anything else shows 不限. That covers 2, and any stray value reads as unrestricted rather than being falsely labelled 男.

In the branch that calls SetReadonly and loads the selected member from the "hyh|tm" Tag, tab3_op keeps whatever operation was started earlier. A later save could probably still act as an add or an edit on a record the user is only viewing. Clearing tab3_op there makes read-only mean no pending operation. Tests should check that a group with xb 2 displays 不限, that 0 and 1 still display 男 and 女, and that picking a member after starting an edit leaves no operation pending.